Right after the form opens, and before the password is accepted, the "Saat dışı kayıtsız oku" checkbox (checkBox5) and the amount box textBox96 can already be used. Both should start out disabled so that nobody can change these settings before unlocking.

In the designer setup, checkBox5 gets its location, name, size, text and a Click handler, which is checkBox2_Click_1. textBox96 gets only its location, name and size. Neither sets Enabled, so both take the WinForms default and are live from the moment the form loads. That is the whole cause: nothing marks them as locked at startup. The simplest fix is to set Enabled to false for both in the designer initialisation. I prefer that to switching them off in the load handler, because the designer is where the other initial properties of these controls already live, and it keeps any load-time code free of more special cases.

I still need to check what turns them back on. The password path in textBox1_KeyPress, or whatever code is meant to enable these two, should do so after a correct password. Otherwise the controls stay dead for good. A test should check, right after startup and before any password is entered, that textBox96 and checkBox5 both report Enabled as false.